The group member avatar panel has three problems. Clicks on a member card or its delete button sometimes hit the wrong member, or nothing, after the list has been scrolled, most visibly when scrolling with the wheel and clicking without moving the mouse. The last card in a row can be laid out partly past the right edge instead of wrapping to the next row. Memory and handle use also keep growing while the panel repaints. Clicks should always act on the card under the cursor, every card should fit inside the panel, and repainting should not leak.

Hit testing works in two coordinate spaces. Item Bounds and ImageClickRect are stored unscrolled, while mouse events arrive in client coordinates. Right now the mouse-move handler changes the field in place with m_ptMousePos.Y += chatVScroll.Value when it walks the items. OnClick then tests that same stored point against Bounds, ListHeight and ImageClickRect. The shift only happens on the branch where the item loop runs, so the field is sometimes client coordinates and sometimes unscrolled. OnClick also passes m_ptMousePos.Y to chatVScroll.MoveSliderToLocation, which expects a client position.

The worst case is a scroll with no mouse move, for example the wheel. The stored point then still carries the old scroll offset, and the click lands on whichever item used to be under the cursor. That could be a delete on the wrong member, because OnClick removes the item before it raises the event.

I could make the shift correct everywhere the field is read. It is simpler to say the field always holds client coordinates. The mouse-move handler builds a local point, m_ptMousePos plus chatVScroll.Value, and uses it for the Bounds and ImageClickRect checks. OnClick builds its own local point the same way, using the scroll value at click time, so it never depends on an offset left over from the last move. The slider call keeps getting the unchanged client Y, which is what it wants. The comments describing the stored point have to change to match. The mouse-move code that checks e.Location against a rectangle moved up by chatVScroll.Value already works in client space, so it stays as it is. I should check whether anything else in the class reads m_ptMousePos and assumes the shifted meaning.

The layout bug is in how the next position is picked. The code moves X right whenever rectItem.X + SizeItem.Width + MiddleHorizontalMargin < Width - 9. That only checks that the next card's left edge starts inside the limit, not that the whole card fits, so the last card in a row can stick out past the edge. The fix is to test the next card's right edge, X + 2 * SizeItem.Width + MiddleHorizontalMargin, against the same limit and wrap otherwise. The comparison stays strict, so a card that would end exactly at Width - 9 wraps. That margin probably leaves room for the scrollbar. When the panel is narrower than two cards, each card goes on its own row, which is the right result. Changing the wrap changes the row count and so the total height, so I need to check that the scroll range is computed from the final rectItem after this loop.

In the item drawing, img and bmp are created for each head and never disposed, so every repaint leaks GDI objects. I will dispose both right after g.DrawImage. First I need to confirm that neither object is a cached or shared image, such as something stored on the Item or a resource reused across paints. Disposing a shared image would break the next paint. I also need to confirm neither is used further down in the method, for example when drawing the admin delete button.

Tests should cover these cases. After scrolling by a non-zero amount, with only the wheel and no mouse move, a click on a card's top ListHeight strip must report that card's Memid and NickName. A click on the delete rect must remove exactly that member. A click on the nickname strip must still be ignored. Clicking on the scroll area must still move the slider to the click position. For layout, at widths where n cards exactly fit or just don't, no card's right edge may pass Width - 9. Repeated repaints should not grow the GDI handle count.